When an argument string names an unknown FILE_INDEX, ApplyArgsToVarInfo correctly fails and keeps the earlier choice. However, any FILE_SERIAL or FILE_VERSION that comes with it still gets written onto the previously selected target. That silently corrupts another file type's stored serial and version. Such values should be dropped instead.

In ApplyArgsToVarInfo, the FILE_SERIAL, FILE_VERSION and TARGET_DIR_PATH cases call PatchTargetInfos[LastSelectedFileType].SetElement unconditionally. When FILE_INDEX names an index that is not known, the method already marks itself as failed, and LastSelectedFileType stays on the old choice ("02" in the test). So the trailing values land on that old target, and the settings for a file type nobody asked about get overwritten. The fix is to guard the SetElement call with isSucceed, so that once the index has failed, the rest of the values are ignored. That is smaller than resetting the selection or aborting the parse early. One thing still needs a look: whether isSucceed can go false for reasons other than the index, which would also suppress these values.

The test should pin down the failing call. It takes FILE_INDEX "99" with serial "000999" and version "0999". It should return false and leave target 02's stored FILE_SERIAL "000123" and FILE_VERSION "0000" in the ini unchanged. A following valid call with FILE_INDEX "02" and a TARGET_DIR_PATH should still apply.